The settings window cannot be opened from the main window in a usable state. When a user opens settings, it should already show the saved values, list the available interface languages with the current one selected, show the company logo, and keep every field locked until the user ticks the box that allows editing. This stops accidental changes to saved settings.

The class already has helpers for captions (paivitaTekstit), for filling fields from Settings (taytaTekstiKentat), and probably for the logo and for locking the controls. But nothing sets up the form: there is no constructor taking the main window, and there is no state for the original language, the working font, the logo image or the combo values. Those helpers probably expect that state to exist. The checklist also has items after the twelve fixed ones (0–11). Their positions are magic numbers today, so I am giving ids 12–15 named constants.

In the constructor, I store the MainForm reference and read Translator.CurrentLanguage and Settings.BookingFont before InitializeComponent. That way the original language stays available if the user later backs out, which probably matters for restoring it. The language combo can only be filled after InitializeComponent, because the control must exist first. I add only Translator entries with Type 0, and I select the one whose Id matches the current language as it is added, using Items.Count - 1. One edge case: if the current language is not Type 0, nothing is selected. Another: setting SelectedIndex may fire a change handler before the captions are set, so I still need to check that. After the combo, the calls run in order: captions, values, logo, then the lock last, so the loaded values are not treated as edits. combo_arvot starts as an empty list so nothing sees null. A test should confirm that the current language is preselected, that the fields match the saved settings, and that they are read-only until checkBox1 is ticked.